This file's date class keeps its own private copy of the days-in-month and leap-year calculation. NullDateTime already does the same calculation and owns the month-length table it reads from. Having two copies means a fix or change to one can silently miss the other. Date shifting and the end-of-month fallback used when converting to DateTime should rely on the single calculation in NullDateTime, with behavior unchanged.

The private DaysInMonth helper returns 29 for February in a Gregorian leap year (divisible by 4 and not by 100, or divisible by 400). Otherwise it indexes NullDateTime.daysinthemonth at month - 1. NullDateTime.DaysIn uses the same leap-year condition, and DaysInMonth already reaches into NullDateTime's table, so this file's copy is only a mirror. Shift uses it to borrow days when nday drops after a month decrement, and to carry days while nday exceeds the month length. The DateTime conversion uses it to choose the last day of the month when day is unknown and start is false.

I'll delete DaysInMonth and call NullDateTime.DaysIn at those sites. DaysIn is private, so it has to become internal. That is narrow enough to stay inside the assembly without making it public. I could instead keep a local wrapper, but that keeps the duplication I'm trying to remove. A test should pin down a few cases: February in 2000 (29), in 1900 (28) and in 2024 (29); shifting across month and year boundaries in both directions; and end-of-month conversion for a date with no day set, such as February 2024.